On the client/plant/valve selection screen, picking a customer who has no plants leaves the previous customer's valves in the valve list. Under Mono, emptying the plant list does not refresh the valves beneath it. As a result, a user can double-click and start a test on a valve that belongs to another customer. The valve list should always match the plant list currently shown.

Right now the three list boxes are chained by SelectedIndexChanged. Choosing a client refills lbLocations, and lbLocations' own handler is the only thing that refills lbValves. That only works if filling lbLocations raises SelectedIndexChanged. Under Mono it does not when the list is emptied, so for a client with no plants lbValves keeps the old plant's valves. Since lbValves.DoubleClick starts a test, this is a real hazard.

I'll pull the valve fill into one handler. The client handler will call it explicitly right after filling lbLocations, and lbLocations will keep it as its own handler. When the location event does fire, the valves get filled twice, which is harmless because Fill with the same query just repopulates. I'm not relying on the event or trying to clear the list by hand, because explicit chaining also covers any other case where the event doesn't fire. With the plant list empty, form_valves.Id(lbLocations) probably yields an empty id that matches no valve, which empties lbValves, though Fill's handling of that still needs a look. The valve editor form has the same chain over cbClient, cbLocation and listValves, and there the static strLocationId and strValveId must also be reset, so it needs the same treatment. A test should select a client with a plant and a valve, then switch to a client without plants, and assert that the valve list is empty and that the ids are cleared on the editor form.